In fullscreen, the floating player-controls bar misbehaves on secondary monitors and on high-DPI setups. When the monitor does not start at the top of the virtual desktop, the bar is placed at the wrong vertical position instead of at the bottom of that screen. With display scaling, moving the mouse over the video area shows or hides the bar at the wrong height. The bar should sit at the bottom of whichever screen the player is on, and should respond to the mouse correctly on any monitor and at any scaling.

When the bar is shown, its Top is currently computed from screen.Bounds.Size.Height minus the bar height. That value is only a height, not a position, so it is only right when the screen's top edge is at zero. Left already uses screen.Bounds.Left, which is why horizontal placement works on other monitors. Using screen.Bounds.Bottom gives the absolute bottom edge in device pixels. VisualHelper.PixelsToPoint then converts it the same way as before. I need this in both places: the first guess based on winPlayerControlsHeight, and the second correction based on ActualHeight for when the height is automatic.

The second problem is the units. AxHostElementWrapper_MouseMove passes e.GetPosition(null).Y to HandleMouseMove, and that value is in WPF device-independent units. The AxHost_MouseMove path gets its coordinates from WinForms, probably in pixels, and HandleMouseMove probably compares against pixel bounds, though I still need to check. I will transform the WPF point with mainWindow's CompositionTarget.TransformToDevice, so both paths pass pixels. I use mainWindow's PresentationSource because it matches the window the event comes from. That source can be null before the window is loaded, but a mouse move implies it exists. A test should put the screen at a non-zero top with 150% scaling, then check that the bar's Top equals bottom minus height and that the show threshold matches the cursor in pixels.